The tail parser breaks when it is given a bare or relative file name: it cannot set up a folder watcher for a file in the current directory. It can also silently drop text that is appended while a change is being read. There is also no way to stop watching and release the watcher. Callers need reliable tailing and clean shutdown.

In Initialize, the folder to watch comes from Path.GetDirectoryName on the raw _fileName. For a bare name like "log.txt" that gives an empty string. The null check passes, and FileSystemWatcher is constructed with an empty path, which it rejects. Resolving the name with Path.GetFullPath first gives a real directory for relative and bare names alike. The other route the code suggests, special-casing an empty folder, seems worse because GetFullPath already handles every form. When reading a change, the buffer is probably sized from the length seen beforehand, but afterwards _lastPosition is set to fs.Length. Any bytes written between sizing and reading are skipped forever. Taking fs.Position after the read means the next change starts exactly where this read stopped, so late bytes are picked up on the next event.

The class owns a FileSystemWatcher but never releases it, so I'm making TailParser IDisposable and disposing the watcher in Dispose. Whoever creates parsers probably needs a look to wrap or dispose them. Tests should cover a bare file name in the working directory that still raises OnChange. They should also show that bytes appended after a change are delivered by the next one, not lost, and that no further changes arrive after Dispose.